The paths to the drive configuration folder and its default files are typed out as string literals in several forms and dialogs. That includes the folder name, the "Default " prefix and the ".xml" extension. Renaming or moving the folder means finding every copy by hand, and a missed one breaks loading, importing or firmware browsing without any warning. I want each of these locations written once, in one shared place, and every user of them to keep resolving to exactly the same path as today. A few small cleanups in the same settings form are welcome too.

Today the settings form builds the default configuration path by joining Application.StartupPath, the literal "\\azionamenti\\Default ", the selected drive name, an optional Costanti.XML_FILE_POSIZ suffix and a literal ".xml". Other forms repeat the same folder literal in their own ways: the file import target, the static path_firmware, and the open-file dialog's InitialDirectory. A Costanti class already exists and already holds XML_FILE_POSIZ, so I'll put the folder, default-file prefix, extension and azionamenti file pieces there as well (FOLDER_AZIONAMENTI, FILE_DEFAULT, EXT_XML, FILE_AZIONAMENTI). Adding another local constant in each form would still leave several copies. The main edge case is separators. Each constant has to keep the exact leading backslash and the trailing space of "Default ", and the callers that append "\\" must still end with a single backslash. A test should assert that the built paths, such as Default M1 Pos.xml versus Default M1.xml, are byte-for-byte what they are now.

While in this form I'll also tidy up. The nested ternary in text_polling_KeyPress becomes a plain negation. It's equivalent, because digits and backspace still get through and everything else is still swallowed. In btnRilevaSeriali_Click the 128-slot allocation for stringComPort is probably wasted because the array is assigned before use, but I need to confirm that it's never indexed before that assignment.

I'm dropping the direct write to MainForm.lbl_id in the id change handler. It is probably redundant with txt_val_KeyPress, but I still need to check that the label gets updated by some other path.